The audio setup can't support a player that fades music or scales sounds by channel. A channel's volume can be set but not read, and it starts at zero, so everything is silent until someone sets it. Nothing reports what a channel sounds like right now while muted or mid-fade. There is no way to look up a channel by identifier once the channels have been torn down, and an asset that is playing can't be told to stop.

Right now `Channel` keeps `_volume` with no initial value, so it starts at 0, and `volume` only has a setter. Anything that wants to scale an `AudioSource` by its channel has nothing to read. Channels live in the static `channelMap` under `_go`. If that object is destroyed, for example on a scene load, the map is stale, and there is no public way to ask for one channel by identifier. `AudioAsset` is plain data with no link to whatever played it.

I'll split what is stored from what is heard. `volume` stays the user's setting and gets a getter, and it defaults to 1. A separate `_level`, also starting at 1, holds the audible value. Every change to it goes through one `SetLevel` method, which also raises `onVolumeChange`, so listeners and players agree. The setter calls it only after its existing early-return check, which is probably the muted case, so a muted channel keeps its heard level. A channel fade is a coroutine that lerps `_level` from its current value to the target over the duration and then sets the target exactly. With a zero duration the loop never runs and it jumps straight there. The fade never touches `_volume`, so it doesn't overwrite the setting. A static lookup rebuilds the channel map when `_go` is gone. The new player can then call it every time it applies volume.

On `AudioAsset`, a non-serialized reference to the last player lets `Stop()` hand off to that player, and does nothing if the asset never played. Tests should check:
- the default of 1;
- that setting volume updates the heard level and raises the event;
- that a fade ends exactly on the target with the stored volume unchanged;
- that the lookup works after the channel object is destroyed;
- that stopping an asset that never played does not throw.